In demo mode, the My Finances dashboard total should come out right. That total is the sum of the mini products' balances, and the demo sample data writes those balances in the Russian number format. Each balance must be read to its true value so the dashboard shows correct figures.

The finances dashboard adds up the `BalanceInDouble` of every mini product that `IAlfManager.GetMiniProducts()` returns. In the demo, those balances come from sample data written in the Russian format, with a comma as the decimal mark and probably a space between thousands. My guess is that the current conversion uses the device culture or the invariant culture. That would turn such strings into wrong numbers or zero, and the dashboard total would be wrong with them. The fix belongs where the balance text becomes a double, and I still need to find that spot. I'd rather fix it there than have the dashboard view model handle the number format, because other callers of the manager probably read the same value.

To pin this down, I'll start the demo, take the container, and check two known products: "card:1" should read as 45230.50 and "account:5" as 150000.00. One has a fractional part and the other is a large round amount, so between them they cover the decimal comma and a thousands separator. Testing at the manager level, rather than the summed total, shows directly which balance goes wrong.